The team workload, SLA compliance, quality index and KPI index reports identify each engineer only by numeric id. That leaves the dashboard with nothing readable to show. Each report row should also carry the engineer's display name, so the dashboard and its exports can label engineers without a separate lookup.

Right now ReportingTeamWorkload, ReportingSlaCompliance, ReportingQualityIndexItem and ReportingKpiIndexItem hold only EngineerId plus counts and an index. The new DashboardService already resolves person names: it groups results by engineer, looks the names up through PersonNamesAsync and orders the groups by name. Its Indexes helper builds items from an id, a name and the success and failure counts, so these DTOs need somewhere to put the name. I'll add a string Engineer property next to EngineerId in all four classes. That matches TeamWorkloadReportItem, which pairs EngineerId with Engineer, and I keep EngineerId so existing consumers still have the id to key on.

The name comes from GetValueOrDefault, so an engineer with no matching person record probably ends up with a null Engineer. Clients and exports should tolerate that. The service, and possibly the export generator, still need to fill the property in. A test should check that every item's Engineer matches its EngineerId's person name and that items come back sorted by that name.